The upgrade menu code, and the weapons menu beside it, has a small pattern that makes it harder to read. Wherever a gun's stats are fetched, a fresh empty list of strings is built and then thrown away at once when the real result is assigned. The assault-rifle stats method also names its gun index parameter `sniper`, which misleads anyone reading or calling it. Tidy these spots so each stats list is declared where it is filled and the assault parameter has an accurate name, with no change in behaviour.

Right now `SelectredGunStats`, `setUpdateOfSniperPurchased`, `SelectredGunStatsAssault` and `setUpdateOfAssaultPurchased` each start by writing `List<string> stats = new List<string>();` and then overwrite `stats` on the very next statement with the result of `GameConstants.getUpdatesSniper` or `GameConstants.getUpdatesAssault`. That first list is never read. It is an allocation that serves no purpose and looks like it might matter, so a reader stops to work out why it is there. In `setUpdateOfSniperPurchased` the declaration is also indented out of line with the block it sits in, which adds to the noise.

The fix is to fold each pair into one declaration that is set directly from the GameConstants call. I'm not bringing in `var` or changing the signatures of the GameConstants helpers. Those are wider edits, and the aim is a narrow cleanup that keeps each call site's argument expressions, including the `+ 1` level offsets, exactly as they are. The later reassignment of `stats` inside `SelectredGunStatsAssault`, which fetches the next level's cost and level text when the current level is below 3, has to stay. `stats` is still an ordinary local, so that reassignment keeps working.

The parameter of `SelectredGunStatsAssault` is called `sniper` even though it indexes an assault gun. I'm renaming it to `gun` and updating each place it is used in the method body: the three level lookups, both `getUpdatesAssault` calls, and the assignment to `selectedAssautGun`. C# binds positional arguments by position, not name, so callers that pass an int don't change. If any UI hookup or code used a named argument `sniper:` it would break, so I still need to check the callers. Inspector-wired Unity button events pass values by position and should be fine. I'm leaving the misspelt field `selectedAssautGun` and the method names alone, because renaming them could break serialized event bindings.

The weapons menu controller has the same `SelectredGunStats` and `SelectredGunStatsAssault` methods with the same throwaway list and the same misnamed parameter. I'll apply the identical cleanup there so the two controllers stay consistent.

Behaviour shouldn't change at all. A test, or a manual check in the scene, should confirm that selecting a sniper and an assault gun still fills the power, recoil, stability, capacity, cost and level texts the same way. It should also confirm that the upgrade button still appears only while the assault level is below 3, and that a purchase still compares `stats[6]` against cash with a strict less-than before charging and raising the level.